When the server's treasure map dictionary lists the Hard (hell) maps before the normal types, the normal treasure maps land in the wrong slots. One slot is left null, and a later type can run past the array. The normal maps should fill their slots in the order they arrive, whatever position the Hard entry holds.

SetTreasureMap walks dicDatas with an enumerator. Hard entries go into TreasureMapsHell, and every other type is copied into TreasureMapsNormal[iCnt]. The problem is that iCnt is incremented after the if/else, so it also advances on the Hard entry. If Hard comes first, Alliance lands in slot 1 instead of slot 0. Slot 0 stays null, and the third normal type would index past the array. The existing comment already describes this. The fix is to increment iCnt only inside the normal branch, right after its Datas are copied, and to rewrite the comment to say that iCnt counts only normal types. I'd rather move the increment than add a separate index for Hard, because the hell map has no slot index at all.

A test should build a dictionary in the order Hard, Alliance, Nature, Emperor, with one entry per list. It should assert that the DGTypes in TreasureMapsNormal match the keys after the first, in order, and that TreasureMapsHell holds exactly one data entry. Dictionary enumeration order is insertion order here, which is probably what the server relies on.